Two behaviours on the tax declaration sheet need correcting. Check box [16] for the tax agent is handled as if no tax agent existed whenever the agent's name is blank, even when the agent's tax code is filled in. It should depend on the tax code alone. Separately, a level-2 warning should always set its tab's colour to pink, whatever colour the tab has at that moment.

At present, when TTinChung.tenDLyThue or TTinChung.mstDLyThue is empty, the code calls ChangeValueCell on CellId_ct16_donvi with true, "" and false. So a declaration whose agent tax code is set but whose agent name is blank falls into that no-agent path. The agent's identity is its tax code, so the check should test only mstDLyThue for emptiness. I'm not changing the else branch. I still need to look at whether other places test the agent's name in the same way.

For the tab colour, the level-2 branch has an extra condition: the current BackColor must not already be Pink. If it is Pink, the check fails and control drops to the level-1 and level-0 branches. Those branches don't match level 2, so the result should be the same as before. Even so, the guard makes it harder to see that level 2 always means pink, so I'm removing it. The level-1 rule (white turns yellow) and the comment above it stay as they are. Tests should cover three things: an agent with a tax code but no name can mark [16]; an agent without a tax code cannot; and a level-2 warning leaves the tab pink.